When opening a blob stream fails, the lock taken on the database connection is never released. A failed write-side open keeps its write lock, and a failed read-side open for any reason other than a NULL column keeps its read lock. Callers have nothing to Close, so the connection stays locked and later database access can hang. Failed opens should leave no lock held.

In the write path, the open takes a write lock through GetConnection(false) and then calls Blob_Open. If that call throws, the exception leaves with the lock held, and the comment says every successful open must be matched by Close(). The read path catches SQLite errors. For the "cannot open value of type null" message it sets _isNull and calls ReleaseConnection(), but every other message is rethrown with the read lock still held. Close() for the null state then calls ReleaseConnection() again, even though that lock was already released at open time. That looks like a double release.

I'll put Blob_Open in a try/catch that calls ReleaseConnection() and rethrows. That keeps the exception as it is and avoids changing the signature. In the read catch, the non-null branch will release before rethrowing. Close() will stop releasing in the null case and just clear the flag. Tests should check three things: a failed write open frees the lock so the next writer goes ahead; a non-null read error does the same; and opening then closing a NULL column releases exactly once.